The icon constants use opaque names like vColor1, vColor2, location1 and location2. Readers of the many icon Draw methods cannot tell that the second colour is the shared fill and also the gradient's end stop. The names should say what each value is for, so the drawing code reads clearly.

This icon's Draw method sets its fill from IconConstants.vColor2, dividing each byte channel by 255, before drawing a 16 point ellipse head. The same vColor2 fill line appears in every icon renderer. In IconConstants, vColor2 is also the second stop in vGradientColors, and vColor1 is the first. location1 and location2 are the gradient's top-centre and bottom-centre points. None of these names says what the value is. I am renaming the constants in place to uppercase names that match BORDER_COLOR and STROKE_SIZE: FILL_COLOR, GRADIENT_START_COLOR, GRADIENT_START, GRADIENT_END and GRADIENT_COLORS. I am not adding new constants that alias the old ones, because keeping both sets of names would leave the ambiguity in place.

The values stay exactly as they are, including (144, 145, 153) and the gradient order, so rendering should not change. Every renderer's SetFillColor call has to switch to FILL_COLOR in the same change. Any other users of the old names, such as gradient drawing code or the locations array, still need a look so the build does not break. A build with no remaining references to the old names is the main check. A pixel comparison of one icon would confirm the output is unchanged.